The tag jobs started from the list's context menu leave the screen stuck. After writing the EPC, user memory or passwords, locking, or killing a tag, the edit panel stays disabled, so the user cannot run another job or close it normally. The read jobs for the EPC, user memory and passwords are worse: they end with the read-progress panel still covering the screen, and the values just read never appear in the edit boxes. When a job finishes, its edit panel should be back, usable and, after a successful read, filled in, so a read-then-edit workflow is possible.

Each access thread ends by invoking onto the UI thread, writing a "動作終了" line to the log and setting ReadPanel_label1.Text. Nothing else happens there. For the write jobs (追加書込み, ユーザメモリ書込み, タグ保護パスワード書込み, ロック, Killコマンド送信) the owning panel was probably disabled when the job started, and nothing turns it back on. For the read jobs (追加部読出し, ユーザメモリ読出し, タグ保護パスワード読出し) the ReadPanel stays visible and g_ReadPanel_Visible_flg stays set. The hex string the thread read, and the read_success result, are available in that scope but are never used to update the screen.

The fix belongs in the same UI-thread callback that already reports completion. That callback is the one place that runs on the right thread after the reader call has returned, whatever the outcome. For the writes I re-enable EpcPanel, UserPanel, PassPanel, LockPanel or KillPanel, whichever the job belongs to. For the reads I hide ReadPanel, clear g_ReadPanel_Visible_flg, and then enable, show and bring forward the edit panel the read came from. I could also restore the panel from the button handlers, or poll a flag. But the worker knows exactly when it is finished, and restoring the panel anywhere else risks re-enabling it while the reader is still busy.

Filling the boxes is only done when read_success is true. On a failure the user just gets the panel back unchanged. The EPC read returns the PC word first, so I skip its four hex characters and split the next six words into EpcPanel_Box1 through Box6. The password read carries the kill password in the first eight hex characters and the access password in the next eight, and these go to PassPanel_textKill and PassPanel_textAccess. For user memory the hex goes to UserPanel_BoxHex and its decoded form, via convertHexString2String, goes to UserPanel_BoxStr. After a successful user-memory or password read, the OK button text is set to the write label, "ﾕｰｻﾞﾒﾓﾘ書換" or "パスワード書換", so the next press writes. That probably matches how UserPanel_OkButton_Click and PassPanel_OkButton_Click choose between reading and writing by the button text, and I still need to confirm this.

There is one edge I should check. The Substring calls assume the text is at least 28 hex characters for the EPC and 16 for the passwords whenever read_success is true. I still need to see how read_success is set, and whether a short reply could get through it. The panel close handlers also need to restore cmb_GPIO and cmb_Trigger alongside the other controls they re-enable, so the setting combos do not stay greyed out after a panel is dismissed. Separately, the lock-state text and code mapping swaps the meaning of 0x02 and 0x03, so they are labelled and sent as パーマアンロック and パーマロック consistently.

A test should drive each context-menu job over the HTTP reader stub. For every read job, it should wait until the job's busy flag clears and then assert that the edit panel is both Enabled and Visible and that ReadPanel.Visible is false. It should also check that the boxes hold the values the stub tag holds. For every write, lock and kill job, it should check that the panel is enabled again afterwards, and it should confirm the result by reading the tag again.